The font family combo box in the DbTools settings can crash while painting. When the box draws with no item selected, the owner-draw handler still tries to read an item and throws. The box should just paint an empty background in that state.

Right now cbFontFamily_DrawItem calls WinUtils.FixFPU, builds a Font from e.Font with regular style, picks a text colour depending on DrawItemState.Focus, and then calls DrawString on (string)cbFontFamily.Items[e.Index]. The comment next to that call already says that e.Index can be -1 when the box draws with no item. In that case the indexing throws inside a paint handler, which probably shows up as an unhandled exception whenever the combo is empty or has no selection. Nothing before the lookup checks the index.

I'm putting a guard at the very top of the handler. If e.Index is below zero, it calls e.DrawBackground and returns, so the area still gets painted. Returning first also avoids creating a Font that would otherwise need disposing. I'm not wrapping the lookup in a try/catch, because a plain bounds check is clearer and cheaper. The stale comment also needs rewording to say the -1 case is handled earlier. A test should raise DrawItem with index -1 and expect no exception, and should also check that a valid index still draws the family name.